When the user picks "close connection" or "close app" from the menu, the Shell only drops the Bluetooth link itself and, for "close connection", clears the saved device id, address and name directly from the settings database. The disconnect logic really belongs to the hosting program, which owns the connection. Closing should hand the disconnect back to that program so it can tidy up consistently. Navigating back to the main page should also run on the UI thread, since it currently runs from a pool thread.

Right now CloseConnect_OnMenuItemClicked does its work inside Task.Run. It calls MainPage.bluetoothClient?.Disconnect(). It then loads settings with a blocking .Result on GetSettingsAsync, nulls the three BluetoothDevice fields, and fires SaveSettingsAsync without awaiting it. Finally it calls Current.GoToAsync("//MainPage") from the pool thread. The close-app handler also calls bluetoothClient.Disconnect() directly. So this Shell reaches into MainPage's static client and database, which ties it to one host and a single way of tearing down. The constructor already receives a CloseConnect delegate (CloseConnect_in), and the class holds a closeConnect field, so the host can supply the teardown itself.

I want both handlers to call closeConnect() in place of the direct disconnect. The settings-clearing block goes away here and probably needs to live in the host's delegate, so I'll check that the host still clears the saved device. Otherwise the next start could reconnect straight away, which is exactly what that block prevented. The host's window may swap to its connection page when this runs, so I marshal the call through MainThread.InvokeOnMainThreadAsync. GoToAsync is Shell navigation and gets the same treatment. Keeping Task.Run means the click handler still returns at once, and the 200 ms pause stays.

A null closeConnect would throw. I should confirm the constructor always stores a non-null delegate, or guard it. Tests should check three things: the delegate is invoked exactly once per menu action, it runs on the main thread, and navigation to //MainPage happens only after it.